Payroll computation fails for any employee whose month has zero normal hours, for example a month with no working time configured. Salary, the doctorate bonus, audit pay, the minimum-wage floor and holiday pay all divide by NormalHours. Only the salary increase is protected today, so the other divisions throw and the row is not computed. These amounts should instead come out as zero, or be skipped, when NormalHours is not positive. Months with positive hours must give the same results as before. The sibling payroll calculators have the same fault and need the same behaviour.

In this calculator, NormalHours is the divisor for several prorations. SalariuRealizat is SalariuTarifarNormat times fVentNrOreLucratePerLuna over NormalHours. SporTitluDoctor is SporTitluDoctorCompensatii over NormalHours times the worked hours. Audit adds AuditCompensatii over NormalHours times the worked hours. The PlafonatLaSalMin850 branch prorates the minimum by worked hours, and the leave-pay block spreads pay per leave day over NormalHours. The salary-increase section is the only one wrapped in an `if (NormalHours > 0)`, and its comment says as much: the other divisions run without a check. Decimal division by zero throws, so a zero NormalHours stops the computation at the first of these lines.

I follow the pattern the code already uses for the increase. Each division runs only when NormalHours is greater than zero. SalariuRealizat and SporTitluDoctor are first set to 0m and then overwritten inside the guard. That way the Math.Round calls that follow still get a value and can stay as they are. For Audit, which is accumulated with +=, I wrap only the addition, so whatever Audit held before is kept. For the floor and holiday pay I add `NormalHours > 0` to the existing conditions on PlafonatLaSalMin850 and NormaCumul. When the month has no normal hours, no floor is applied and IndemnizatieConcediuOdihna stays at the 0m it was just set to.

One alternative is to catch the exception, or to substitute 1 for a zero NormalHours. Both would produce misleading pay figures. Another option is to return early for the whole row, but that would also skip the parts that do not depend on NormalHours. A zero result in each affected place matches what "no normal hours" means and keeps the rest of the row intact. I also update the comments that described the throwing behaviour, so they describe the new rule instead.

On the edge cases, the guard is strictly positive, so a negative NormalHours is treated like zero. Before, it would have produced negative prorated amounts. That is not a meaningful input, so I accept the change. For positive NormalHours nothing changes, because the formulas inside each guard are the same as before. The nullable handling on SporTitluDoctor and the leave-pay path is a separate matter and I do not touch it here.

The sibling calculators divide by their own denominators in the same places: zileLucratoareRealizate, oreNorma and ore. Each of them needs the same guards on salary, the doctorate bonus, audit, the floor and holiday pay, so that every payroll variant behaves the same way. The other calculators may contain more divisions like these, and that still needs a look.

A test should compute a row with NormalHours of zero and non-zero compensations, with the minimum-wage flag set and NormaCumul at zero. It should check that nothing throws, that SalariuRealizat and SporTitluDoctor are 0, that audit pay gains nothing from the division, that no floor is applied, and that IndemnizatieConcediuOdihna is 0. A second test with positive hours should pin the existing results: 3000 normed at 84 of 168 hours gives 1500, and a doctorate compensation of 200 gives 100.